Several user-config code paths crash or silently lose data. The list of levels where the player placed first comes back empty after the config has been saved and loaded, because the reloaded value is no longer a list of ints. Pruning old session entries breaks when the stored date keys are not in a slash-separated month/day/year form. Reading a virtual item balance throws when the user's progress has no balance entry yet. These paths should read whatever the saved config holds, fall back to empty defaults where nothing exists, and never throw.

The first-rank levels live in mUserDetails under kLevelNumberWithFirstRank. The getter casts the stored value with "as List<int>". After a save and reload, the deserializer probably hands back a List<object> of boxed numbers, so the cast yields null and the count is lost. I want to accept a List<int> as it is, and convert a List<object> element by element with Convert.ToInt32, which copes with longs or doubles from the parser. That uses LINQ's Select and ToList, so the file needs System.Linq if it lacks it. The setter's else branch seeds the key with the integer 0, not a list, and the next read then drops it. It should store the list it built. The getter's own else branch still seeds 0. With the type checks, a stray 0 just means an empty list and no crash.

In the session cleanup the code splits the oldest key on '/' and builds a DateTime from parts in the order words[2], words[0], words[1], so it assumes month/day/year. Any other culture or format gives wrong dates or an exception. DateTime.Parse(...).Date reads whatever format the keys were written in, as long as the writer and reader share a culture. That seems more robust than hand parsing. The delimiter array then goes unused and can go.

The virtual item getter indexes mCrucialUserProgress[kUserVirtualItemBalanceKey] directly, which throws KeyNotFoundException for a fresh user. A ContainsKey guard that falls back to null lets the existing null-to-empty-dictionary line handle it, so the balance stays 0. Tests should cover a reloaded List<object> of levels reading back as the right ints, a first-time add storing a list, session keys in the stored format being parsed, and a missing balance key returning 0.